Two places in the socket server still cast elements of m_ClientSocketList to SocketServerClient when reading them by index: the shutdown loop that closes every client, and the method that sends a message to a user id. The casts are redundant noise and should go, with behaviour left as it is.

In the shutdown loop, each element of m_ClientSocketList is read by index, cast to SocketServerClient, closed, and the local is set to null. In the send method, after the userId bounds check, the element at userId is cast the same way and its Sock sends the ASCII bytes of the message. Dropping the cast only compiles if indexing m_ClientSocketList already yields SocketServerClient, so it is probably a typed generic list by now and the casts are leftovers from an untyped collection. I still need to confirm that declaration before editing. I keep the local variable declared as SocketServerClient rather than switching to var, so the line reads the same apart from the cast.

Nothing else changes. The loop bounds, the userId check (negative or at least Count returns early), the Close call and the Send call all stay as they are. A test should check that closing the server still closes every client and that sending to a valid user id still sends the message bytes on that client's socket.